The Employee class in the v3 employees binding is missing its class-level Java interop. It has no Java class reference, no threshold class or type, and no constructors. Many of the cached method-ID and callback slots that its members rely on are also absent. As a result, Employee cannot be created from C#, cannot reliably wrap an Employee handle coming back from Java, and its property bindings lack the slots they use. It should be creatable with no arguments or with a single string, and it should round-trip with Java the same way Order and Credit are meant to.

Today the partial Employee class starts directly with member bindings such as the Nickname property. Nothing in it names the Java class "com/cylera/sdk/v3/employees/Employee". It overrides neither ThresholdClass nor ThresholdType, and it declares no constructors. The member bindings probably read per-method statics such as id_getNickname and pass them to JNI lookups, along with callback delegates like cb_getOrders, cb_clearRoles and the clear* and get* families. Many of those statics are not declared, so the type is incomplete. Even where it builds, it would resolve against the base class's Java class instead of its own.

I want to follow the same shape that Order and Credit are getting. First, a static java_class_handle and a class_ref that calls JNIEnv.FindClass. Both are marked new, because the base type probably exposes members with those names already; I still need to confirm that Employee's base is GenericParcelable, as it is for Order. Next, ThresholdClass and ThresholdType overrides that return class_ref and typeof(Employee), so that virtual calls on a managed subclass are dispatched correctly. Then a protected (IntPtr, JniHandleOwnership) constructor, so the runtime can wrap existing Java instances. Finally, public constructors for "()V" and "(Ljava/lang/String;)V". Each of these passes IntPtr.Zero with DoNotTransfer to the base and then calls CreateInstance with its own cached ctor ID. I could hand-write a single constructor with a JNIEnv call, but keeping the pattern identical across the generated types makes them easier to maintain.

Along with that, I declare the missing id_ and cb_ statics for the getters (Nickname through UnhashedPin) and for the clear* methods up to clearRoles. Each name must match exactly what the member bodies reference. Some of these names probably already exist nearby, for example the neighbours of id_getNickname and cb_clearRoles, so I need to avoid duplicate declarations. The FindClass path has to use slashes and the exact package casing. If it is wrong, the failure appears only at runtime.

A test should construct Employee with no arguments and with a string, then check that Handle is non-zero and that the Java class name matches. It should also take an Employee handle returned from Java and check that it wraps as a managed Employee instead of the base type. Calling Nickname, or one of the clear methods, on such an instance should succeed, which shows that the cached IDs resolve against the right class.